The security management screen has no way to load its starting data from the POT service. Callers need to get the list of marketplace databases, each with the base address of its services, and a default selection, so that a tender can be searched in the right marketplace.

The client class for the POT service currently wraps each contract operation, such as ExportPETSearch, in the same pattern: Channel.BeforeRequest, a call to Channel.Service, Channel.OnError with a rethrow, and Channel.AfterRequest in a finally block. The service contract is gaining an InitSecurityManagementModel operation, and the implementation reads the marketplace configurations from the community database. Because the client implements the contract interface, it won't compile until it exposes the new operation too.

I'll add InitSecurityManagementModel to the client with the same before/error/after wrapping. That keeps logging and error handling consistent with the other operations, instead of calling the channel directly. The request and response message types, the contract entry and the server implementation change alongside it. A test should check that the client passes the request through and returns the service's response. It should also check that OnError fires and the exception is rethrown on failure, and that AfterRequest always runs.